The file has using directives for namespaces it never uses: DalbedexCore.Utility, DalbedexCore.CoreHelp, DalbedexCore.Log, EvdaVo.Log and EvdaVo.Exam. That clutter hides its real dependencies and gets in the way of the project-wide cleanup and namespace consolidation. Each file should import only what it needs, and everything must still build.

Right now the file brings in three DalbedexCore namespaces plus EvdaVo.Log and EvdaVo.Exam. None of them appear to resolve anything the file actually references. Across the project, other files are dropping stale imports too. The LukeRecorder.subCtrls namespace is being folded into DalbedexRecorder.subCtrls, and at least one file now imports DalbedexRecorder explicitly. This file is one piece of that sweep. I'm only removing directives and leaving the other imports alone, because they still look necessary, for example SmartPenHelper, the DealContrls and Protocol namespaces, and UIHelper.

The risk is a removed directive that quietly supplied an extension method or a type the file still uses. I need to check that for each of the five directives before dropping it.

The compiler is the real test here. The project has to build with no new missing-type or missing-extension errors. Runtime behaviour can't change, because using directives generate no code.